When a Mk.2 results file is opened, the step that gives each series its extra score basis row uses the wrong statuses. It looks for and creates a Counts row and copies settings from a Discard row. What is wanted is that every series ends up with a UFD score basis after opening. Its settings should be copied from the series' BFD row when there is exactly one, and otherwise default to scoring in class plus one point. Files already migrated must not gain anything. Every boat's bow-number sort key should still be rebuilt on open.

The migration loop walks oHRRDB.tblSeries. For each series it checks whether a score basis row with a particular status already exists, and adds one only if none does. Today that status is ResultStatus.Counts. The template row it copies from is ResultStatus.Discard, and the fallback base is ScoreBasisType.OneDNS_Class. Those are not the statuses this step is meant to cover. The row that must exist for every series is the UFD one, and the natural template for it is the BFD row, because both are disqualification penalties scored the same way. So the check, the new row's StatusKey and the template query all switch to RENDALORBase.ResultStatus.UFD and BFD. The fallback becomes RENDALORBase.ScoreBase.InClass with MilliPointsToAdd of 1 * 1000.

I qualify these names with RENDALORBase rather than leaning on a bare name. I do the same for GenerateBowNumberSort, so it is clear which definitions the file binds to. Adding a file-level import would be shorter. But bare names like ResultStatus and ScoreBase could probably resolve ambiguously against other types in the project, and I would rather check that than assume it. The comments change to match: "UFD row" and "BFD row" instead of Counts and Discard, and InClass in the default description.

The edge cases stay as the loop already handles them. A series that already has a UFD row gets nothing, which keeps reopening a migrated file idempotent. When a series has no BFD row, or more than one, the copy is skipped and the default applies, because only query.Count = 1 copies ScoreBase and MilliPointsToAdd. The BowNumberSort pass still recomputes every boat's value from BowNumber and overwrites whatever was stored. Only the function reference becomes qualified.

For tests, saving a club as .hrrx and opening it again should give back the same classes, boats, handicaps, races and results. It should also give a non-null tblScoreBasis.FindByStatusKeySeriesKey for UFD on the first series. The .hrrx round trip compares every boat column, BowNumberSort included, so it exercises the recomputation too. I still need to check that UFD and BFD exist in RENDALORBase.ResultStatus and that ScoreBase.InClass is the intended default.